When activation succeeds, the switch into the healthy activated state happens entirely on the background heartbeat thread. So when the activation call returns, the machine may still report the old state. The state change should be complete on return, with only ongoing work in the background.

Right now the activation success path sets the `UISetting` flags and then starts a background thread whose body is `ChangeState(ActivateOnHealthState.Instance)`. `ChangeState` does everything in one go on that thread. It swaps the current state under `syncRoot`, calls `Exit` on the previous state and `Enter` on the new one, and then calls `Execute`. Because of this, the swap and the exit/enter callbacks run at some unknown time after the caller has already moved on. Anything that reads the current state, or calls `ChangeState` again straight afterwards, can race with that thread. It could even be overwritten by it.

I'll split the transition out of `ChangeState` into a private step that does the lock, swap, `Exit` and `Enter`. The public `ChangeState` then calls that step followed by `Execute`, so its behaviour doesn't change. The activation path calls the transition step itself, on the caller's thread, and gives the background thread only `ActivateOnHealthState.Instance.Execute`. The thread is still `IsBackground`.

A simpler fix would be to call `ChangeState` synchronously. I'm not doing that because `Execute` probably runs the long-lived heartbeat, and that would block the caller.

One edge case remains. If another `ChangeState` happens before the background thread starts, `Execute` still runs on the healthy-state instance. Whether that matters depends on how that state's `Execute` behaves, and I still need to check that.

A test should pin down three things:
- After the activation method returns, the current state is the healthy instance.
- The previous state's `Exit` has already been called on the caller's thread.
- `Execute` runs on a separate background thread.